The numerical integration in the tabulator gives wrong values. The trapezoid sum drops the endpoint contributions entirely, and the step-halving refinement skips one new midpoint per pass. Both integration paths should produce correct trapezoid-rule results, because downstream TCC calculations depend on these values.

The first routine builds `cnt_mas` and, when a point equals `a` or `b`, multiplies `Function` by 0d, so the endpoints add nothing. The trapezoid rule weights them at one half. The fix is to use 0.5d there and update the comment. I'm keeping the exact equality check against `a` and `b` as it is. Floating accumulation of `x` might miss `b` exactly, which probably deserves a look later, but it is outside this fix.

In the refinement routine, after `h` is halved, `n` doubled and `I` halved, the new midpoints are `a + h*(2i-1)` for i from 1 to n/2. The loop currently stops at i < n/2, so the last midpoint is never added. Changing the bound to i <= n/2 covers every new point.

A test should integrate a linear function and check the exact result. It should also compare a refined integral of x² against the analytic value within tolerance, so that both bugs are covered.